Two test files each hand-roll the same VFS archive layout, and the copies have drifted apart. One records a file name's length in characters rather than UTF-8 bytes. I want one shared builder that matches what VFSPackage reads, so every test writes archives the same way.

Right now PatchTests has a private Vfs helper. It writes the header as seconds, a ver[4] whose first entry is 1, and the encrypt flag, followed by the md5, the count and the entries. It can XOR names and data with 0x7F. For each name, though, it writes n.Length, the string's character count, followed by U(n)'s bytes. That length is wrong for any non-ASCII name. The other test writes its own archive inline. It writes six zero ints, so ver is all zeros, and it never encrypts. It does measure name bytes correctly through Utf8. Whether VFSPackage cares about ver still needs a look.

I'll move a single Build(xor, md5, files) into the shared test support file, next to World and TestServer. It will write the UTF-8 byte length and XOR a clone of each array, so callers' arrays stay untouched. PatchTests will call Vfs.Build, and the inline writer becomes File.WriteAllBytes with an unencrypted build, so that caller now gets ver 1 too. FindXor offsets stay valid because the layout is otherwise unchanged. A test should mount an archive with a multi-byte name, both plain and XOR-encoded.